ListView needs one type-agnostic contract for the cells it manages. Only a typed cell interface is defined here, so ListView cannot drive cells of different item types the same way: indexing, visibility, context, content updates, positioning and selection. The typed cell contract must keep working.

This file now declares only IListViewCell<TItemData>. It derives from a non-generic IListViewCell and uses a default implementation to route the untyped Data to its typed Data. The non-generic contract the ListView relies on should live in this file. It needs Index, IsVisible, an untyped Data, a ListViewContext, Initialize, SetContext, SetVisible, UpdateContent(object), UpdatePosition and SelectCell. The generic interface moves unchanged into its own file. I don't make ListView generic over the item type, because it probably needs to hold and recycle cells without knowing their item type.

UpdateContent(object) and UpdateContent(TItemData) are separate members. Typed cells therefore probably need an object overload that casts and forwards, and a mismatched type is a real risk. Wherever the non-generic interface was declared before still needs a look, to avoid a duplicate definition. Every implementer must add the new members. A test should confirm that the typed and untyped Data return the same value, and that UpdateContent rejects data of the wrong type.